In the CRM client trace log "more" callback page, the user's own position code can end up empty, while the assist position code already falls back to a placeholder. Any later filtering on an empty position code can misbehave. Both codes should get the same non-empty default.

In this page class, user_assist_position_all_code is initialised to "jalnevik2015". Near the end of the user-loading logic there is a check that, if the value is empty (the `+ "CS" == "CS"` test), resets it to that same placeholder. user_position_all_code gets neither treatment. It starts as an empty string, and if the lookup leaves it empty it stays empty. Code that probably builds queries or matches on the position code could then treat empty as "matches everything" or fail to match. I still need to check how that code uses it.

The fix is to mirror the existing pattern. I'll give user_position_all_code the same "jalnevik2015" initial value and add the same empty-string guard right after the assist one. I'm keeping the `+ "CS" == "CS"` idiom for consistency, even though string.IsNullOrEmpty would be clearer. With string concatenation, null also passes this check, so null becomes the placeholder too. A test should show that a user with no position code gets "jalnevik2015", and that a real code is left unchanged.